The TCP client in cTCPClient2 decides whether a reply arrived correctly by comparing its status with enumStatusTypes.None. That value does not mean "packet received and valid". So track uploads, slave transfers and InitJob replies can be read as failed when they worked, or as fine when nothing came back. Every path in the client should judge a reply by the status that means a good packet, the same one the session side and the other client code use. Then comms errors get logged and reported only when they really happen.

In cTCPClient2, each place that reads the result of GetReply asks whether Status equals, or differs from, cTCPDataBuffer2.enumStatusTypes.None. These places are the slave track exchange that sends szPrevTransGUID and lMaxBillNo, the file receive that streams into fs with a 4-second wait, the check after CloseFileStream, the timeout branch inside GetReply, and the two InitJob overloads that log "InitJob RecievedData.Status = ...". The name None reads like "no status set yet", not "packet OK". Using it as the success test mixes up an untouched buffer with a good one.

The rest of the code has settled on PACKETOK as the success value. The session's DoWork leaves its loop when a buffer is not PACKETOK. The other partial of cTCPClient2 replaces its eResult.eOk checks with PACKETOK. cSendRemoveBackupTrack now compares the status returned by InitJob with PACKETOK and no longer with cSock2.eJOBStatus.SUCCESS. If this file keeps testing for None, the same reply means success in one place and failure in another. The master and slave track exchange would then disagree with the server about whether a transfer worked.

I could translate None to a PACKETOK check in a helper, or add an IsOk property on the buffer. But the other files compare the enum directly, so I do the same here and keep every site looking alike. Each comparison keeps its direction. Equality checks stay equality checks and inequality checks stay inequality checks; only the enum member changes. The log messages and the CommsError path for the file receive stay as they are.

The GetReply timeout branch needs the most care. When nothing is available, the code now leaves the loop unless the status is PACKETOK, and otherwise marks the result TIMEOUT. I still need to look at the status a fresh Result starts with, and at where PACKETOK is set during the read. Otherwise a buffer that received nothing could leave without being marked TIMEOUT, or a finished packet could be overwritten. The file-receive path also depends on GetReply(fs, lExpectedSize, 4) setting PACKETOK once the expected bytes arrive. The slave branch's Try block, which relies on Val and an empty DataArray throwing, only runs when the status is PACKETOK.

Tests should pin down a few behaviours. A well-formed reply to InitJob gives PACKETOK and writes no "InitJob RecievedData.Status" log line. A peer that never answers gives TIMEOUT from GetReply and not success. A streamed track file whose reply is PACKETOK reaches the deserialize-and-answer step. A broken stream logs "OpenTrack GetReplyForFile Status" and returns CommsError. A round trip against the session's DoWork is a good end-to-end check that both sides agree on the success value.